The paged teacher-unavailability and yard-duty-unavailability lists, for a whole archive and for a single teacher, come back in record-ID order. That order has nothing to do with the timetable, so the rows are hard to read and compare. Within each page they should be ordered by period, or by yard duty session, instead. The file also mixes calendar-scoped wrapper methods in with the archive-scoped data access. Those wrappers should live apart, with their signatures unchanged. Separately, archive-level logic needs a way to find which calendar, if any, draws its days from a given archive.

Today this file holds two kinds of method. Some query the archive tables directly through a TDSContext, such as the paged Archive_TeacherUnavailables and Archive_TeacherYardDutyUnavailables lists keyed by tdArchiveId or teacherId. The rest are thin calendar-scoped pass-throughs to IOAccess: the three Teachers_ListForCalendar overloads, TeacherClass_ForPeriodForCalendar, TeacherYardDuty_ForPeriodForCalendar, and the ListForCalendar variants for teacher unavailables and yard duty unavailables. Most of them map the result with DataConvert.Map. They share no state with the archive queries, and they make the file harder to navigate.

I am moving those calendar wrappers into their own partial file of TDArchiveData without changing their bodies or signatures, so callers see no difference. The new partial file already carries the Teachers_ListForCalendar overloads and TeacherClass_ForPeriodForCalendar. I need to make sure the yard duty and both unavailables ListForCalendar methods land there too, or somewhere else in the class, so nothing stops compiling. I also need to confirm that the class declaration in this file is marked partial, and that the new file's using directives cover TeacherClass, Model.IOMapping.TeacherYardDuty and the archive model types. Deleting the wrappers outright would break every caller that goes through a calendar ID, and renaming them would bring the same churn for no gain. Moving them is the smallest step that separates the two concerns.

The ordering fix affects four queries. Each one filters, applies Skip(pageSize * (page * 1)) and Take(pageSize), and then calls OrderBy(d => d.ID). The two teacher-unavailable queries will sort by PeriodID, and the two yard-duty-unavailable queries will sort by YardDutySessionID, so rows follow the timetable instead of insertion order. The OrderBy still comes after Skip and Take. Paging itself therefore runs with no explicit order, and only the rows inside each page are sorted. Which rows fall on which page is still not defined by this change, and that needs a look. Ties on PeriodID or YardDutySessionID also have no secondary key, so rows sharing a period or session can come back in any order relative to each other.

I am also adding a private helper that, given an archive ID, opens a primary TDSContext and returns the Calendar of the first DO_CalendarDays row whose Archive_TDID matches, or null when there is none. Because it projects the navigation property in the Select, EF should load the calendar entity without an Include. There is no OrderBy, so if several calendars draw days from the same archive, the one returned is arbitrary. Callers that care about that case must not rely on which calendar comes back. The context is disposed before the method returns, so the returned entity is detached, and callers should not expect lazy navigation on it.

Outside the paging order and the moved methods, the archive-scoped methods in this file keep their behaviour. The filters, the zero-based page arithmetic and the per-item mapping loops stay as they are.

Tests should pin down several things. Each of the four unavailability lists should return rows ordered by PeriodID or YardDutySessionID within a page, and an empty archive or teacher should still yield an empty result. Every moved ListForCalendar and ForPeriodForCalendar method should still resolve by its original name and overload, and return the same mapped data as before. The new lookup should return null for an archive with no calendar days, and the linked calendar when exactly one calendar uses the archive.